The test harness that drives a level builds the player rig only when a test enters a level directly. When the game itself loads a level, as the pause screen's restart does through the loader, or a test reloads one, the new scene has no player, and such flows cannot be tested. Every level scene should come up with a player rig, however it was loaded. Each weapon should also start with a full clip of its configured size.

Today `Start` calls the instance method `Enter`, which loads the scene, steps once, builds the player, camera and weapons, and steps again. Nothing builds the rig on any other scene load. So restarting from the pause screen, or the test that does `level.Enter("Level1")` after a run, depends on a test calling `Enter` explicitly. I want the rig tied to scene loading itself. `Game` will register an `EngineHost.SceneContent` callback that rigs the level whenever `SceneManagement.IsLevel` holds, and `LoadScene` becomes a plain static load that steps twice, so the callback's rig gets its frames. Keeping `Enter` as the only entry point would leave in-game reloads bare, and non-level scenes such as LevelSelect must stay unrigged, hence the guard.

A reload now makes a fresh rig, so `level.Player` probably points at the new player afterwards. The failure test must capture the player before damage and check that reference is destroyed. The Weapon component is also changing: `bulletsLeft` becomes a serialized field defaulting to 30, and its `Awake` no longer fills it from `bulletsPerClip`. So the helper that builds weapons must set `bulletsLeft` to the clip too. Otherwise an M1911 would show 30 rounds instead of its clip. The new pause tests should pin down ammo text such as "12/24" and "30/60", the restart producing a different player, and no engine exceptions.